The remoting proxies unwrap every argument and every wrapped object by casting it to IImplementable at runtime. If an object does not support that, the failure only appears when the code runs, as an InvalidCastException or a NullReferenceException. I want this unwrapping checked by the compiler, so that RILinkTMCtrl and its sibling proxies fail at build time instead of inside Max.

Right now RILinkTMCtrl reads Implementation by casting impl to IImplementable. Equals casts other to IImplementable after a `(object)other == null` check. The LinkTM setter uses `tm as IImplementable` and then dereferences it. If that `as` returns null, the result is a NullReferenceException, not a clear error. The same pattern repeats across the remoting proxies. Once the wrapped interfaces, such as IILinkTMCtrl and IMatrix3, expose Implementation themselves, probably by inheriting IImplementable, every one of these casts is redundant. I can read `.Implementation` directly, and the compiler guarantees it exists.

Null handling stays as it is: Equals still returns false for null, and the setter still forwards null as null. The `(object)` cast on the null check can go too, since the interface defines no `==` operator. Other proxies need the same cleanup, but only for types that now carry Implementation. IIPoint2 arguments in the transformer proxy probably still need their `as IImplementable` cast, so that needs a check. Some doc comments still warn that the cast throws, and they should be reviewed. Tests should cover three things: Equals between two proxies over the same native object, Equals with null, and the LinkTM setter with both a wrapped matrix and null.